The Lua parser wrapper in Language.Lua has no managed way to call the native ParseChunk method. Callers who want to parse a whole chunk from a ParserInput<char> cannot do it. They need a method that returns the Chunk and reports whether parsing succeeded.

The wrapper class already resolves a native method pointer, NativeMethodInfoPtr_ParseChunk_Public_Chunk_ParserInput_1_Char_byref_Boolean_0. Its name suggests the native signature takes a ParserInput<char> and a by-ref bool and returns a Chunk. Nothing in the managed surface calls that pointer yet, so I'll follow the same invoke pattern as the neighbouring members. First I get the this pointer with Il2CppObjectBaseToPtrNotNull. Then I pass the input through Il2CppObjectBaseToPtr, so a null input becomes a zero pointer, and call il2cpp_runtime_invoke. Last, RaiseExceptionIfNecessary runs before anything is read back.

The out bool is the tricky part. It can't be handed to native code directly as an out parameter, so I'll make a local bool, pass its address in the second argument slot, and copy it into success after the call. A zero result must map to null rather than a wrapper around an empty pointer. A test should check that a valid source gives a non-null Chunk with success true, and that invalid input sets success to false.